Company library files cannot be exported or imported the way other file entities are. The description of a library file does not fit the shared file export/import helpers, so its file data change record, with the users who made the change, is not carried through. Library files, including those in recovery packages, should carry that record with its users like other files.

Today PMS_FileLibInfo implements UsualEntity.IFileExportImport. The import/export managers' helpers for file data change records, such as SetFieldsInSerializeEntity and SetChangeInfoForAdding_InDbEntity/SetChangeInfoForModify_InDbEntity, are constrained to DBServices.Files.IChangingEntityFileInfo. So the library file entity cannot use them. I switch the class to implement Files.IChangingEntityFileInfo. It already has IdChangeInfoFileData and a settable ChangeInfoFileData that raises property change. What it probably still lacks for that interface is a way to make sure the data change record and its users are loaded before serialising, because the helpers take a loadChangeInfoFileDataWithUsers flag.

I add a loader for that. If ChangeInfoFileData is null, it reads the record by IdChangeInfoFileData through _currentContext. Then, if IsFullUserInfoLoaded is false, it calls LoadUsers. A record that is already loaded and complete is left alone. I still need to check that IdChangeInfoFileData is always set on saved library files, since a missing id would break the read, and to compare against other implementers of the interface. The converters for library files then have to call the shared helpers. A test should pin down two things: a library file whose data record was not loaded is exported with the record's users filled in, and a second call does not reload anything.